Code outside the web layer, such as the e-commerce module, needs to turn free text like a product name into a piece of a URL, and to know which friendly-URL extension a site uses. There is no shared helper for either, so each caller would do it differently.

Today this helper class only builds the current domain and application URL from the request, through GetCurrentDomain and the scheme plus the virtual path. I want one static method that makes text usable as part of a URL. It replaces each run of characters other than word characters, '-' and '.' with a single '-', then trims dashes from both ends. Null becomes an empty string. I also want a second method that reads the site's CMSFriendlyURLExtension settings key through SettingsKeyProvider.

I could make the replacement character or the allowed set configurable per site. For now the fixed regex is enough. The siteName parameter stays in the signature, though the current body does not use it, so callers won't have to change if per-site rules come later. One edge case is easy to miss. Dashes already in the text are kept, so "a - b" becomes "a---b" rather than collapsing to one dash. Tests should pin that behaviour, the trimming of leading and trailing dashes, the handling of null, and that '.' and '_' survive. I still need to check what the settings provider returns for a missing key, and which e-commerce callers should switch to these methods.